The camera script throws when no driver head is assigned, for example on a vehicle that has no driver model. Setup and the interior camera view both assume DriverHead exists. The camera should fall back gracefully so that such vehicles still work.

At startup the Camer script creates a spare object, headyedek, and parents it to DriverHead's root. It then places it 0.4 units below the head. Later, when switching into the view that checks the head, it reads DriverHead.gameObject.activeInHierarchy. With DriverHead unassigned, both spots dereference a missing Transform and throw. The start-up throw probably leaves the rest of initialization undone.

I don't want to force every vehicle to carry a dummy head object. Instead, when DriverHead is missing, I'll use CamTop as the anchor: its root for the parent, and its position without the downward offset. In the view switch I'll guard the existing check so a missing head follows the same path as an inactive head. I rely on Unity's implicit bool on objects, which also treats destroyed objects as missing. CamTop itself is still assumed to be set. A test should build a vehicle without DriverHead and check that start-up and every camera mode run without exceptions.